Tests that exercise the main window leave windows open, including some the program shows on its own, so they outlive their test and pile up. Under mono, objects dropped by tests are finalized only at exit, after GDI+ is gone, and font finalizers can crash the test host. Each test should leave nothing open or pending.

Right now nothing closes windows after a test. A test can dispose what it creates itself, but windows the program opens on its own are never referenced by the test, so they stay alive. Graphics objects the tests drop, fonts especially, wait for the finalizer until the process ends. Under mono, GDI+ may already be torn down by then, and the host can crash. So cleanup has to happen per test, while GDI+ is still up.

Adding try/finally or a disposable fixture to every test would miss the windows the program opens by itself and would repeat the same code everywhere. Instead I'll subclass xUnit's BeforeAfterTestAttribute and do the work in After. It walks Application.OpenForms, which also finds the self-opened windows. I copy that to a list first, because disposing a form changes the collection. Application.DoEvents then flushes pending messages, and GC.Collect plus WaitForPendingFinalizers runs the finalizers right away.

The attribute still has to be put on the affected test classes or methods, and the Reflection, Linq and Forms imports probably need a check. A test should pin down that Application.OpenForms is empty once a decorated test that opened a window finishes.